Importing points with counter-generated titles fails when no title column is picked, even though counter titles never need one. Users should be able to leave the title column unset and still get titles like "P0". Separately, the existing-configuration check should ignore case, matching the host file system.

Right now the controller turns `TitleColumn` into an index unconditionally. With it null, the `LastIndexOf` call throws before any row is read. Even past that point, `row[titleCol]` is indexed on both parsing paths. Z and description already use a -1 sentinel when their column is unset, so I'll handle the title the same way instead of inventing a separate branch for counter mode. With no title column, the title is simply left for the counter to fill.

The test extends the existing scenario. It clears `TitleColumn`, turns on `CounterUse` with prefix "P", and reruns `ParseCoordinatesForPointObjects` and `ParseAdditionalInfoForPointObjects`. It then expects a single point titled "P0". `CheckExistingConfiguration` is moving to an ordinal case-insensitive match, so the assertion that "teren" is absent no longer holds and has to go. The "Teren" check still passes.